The game manager class is full of meaningless local variable names like num, num2, flag, flag2, text, val, val2, propertyFloat3 and sDF_Parent. Reading methods such as the endless-mode setup, the cutscene check, the mouse-lock update, the volume refresh and the save-file loaders means reconstructing what each local holds from its assignment every time. I want these locals renamed to say what they represent, so the code reads on its own and is safer to edit. Behaviour, log output, PlayerPrefs keys, and parameter names must stay exactly as they are.

Right now many methods in MadMulletCopTM run on placeholder locals. IsMaxAllowedDifficulty compares num against num2 after clamping num to 5. Two of the file-loading methods use flag to record whether the desired filename turned up in pan.PlatformManager.GetAllFilenames(). IsCurrentlyOnCutsceneOfAnyKind ORs together flag through flag4 plus isOnCutscene. RefreshVolumeProperties reads four volumes into propertyFloat through propertyFloat4 and then passes propertyFloat3 to "par_volume_voice" and propertyFloat2 to "par_volume_music". The order is correct, but only if you trace the numbers back. That kind of cross-wiring is exactly where a misread leads to a real bug.

The cause is plain naming, not logic, so the fix is a rename of locals only. Each new name should describe what the value means where it is used: difficulty and maxDifficulty, goToBoss, endlessValue and clearedWithoutShoe, sceneName, clearCount, vSyncOn, found, lockMouse, showBars, timeScale, vhsOn, parsed. For the volumes I'll use sfxVolume, musicVolume, voiceVolume and masterVolume, and keep each one on the same FMOD parameter it goes to today. The foreach loops over configData use val or val2, and I'll rename that variable to config. In SetOptionProperty the method parameter is already named val, which is why the loop variable there was val2, so renaming the loop variable avoids that clash. I'll also rename the float local in SetPropertyBool from num to value. In C# that name is only contextual inside set accessors and event accessors, so it is legal in an ordinary method.

I considered going further. I could fold the identical file-lookup loops into a helper, drop the redundant "? true : false" in IsCurrentlyOnCutsceneOfAnyKind, or simplify the vSync ternary. I'm choosing not to. Each of those is a behavioural or structural edit that deserves its own review, and mixing them into a rename makes the change harder to verify. Keeping this to identifiers means every changed line can be checked by eye as a pure substitution.

There are a few things to be careful about. Debug.Log strings must keep their literal text: "VAI PRO BOSS: ", "Registrando num de clear: ", "mouselock: " and the others. Only the variable references inside the concatenations change. The PlayerPrefs key "NUM_CLRDGM" and the parameter names like "par_volume_sfx" stay untouched. In SwitchesVHSFilter the local starts as the current setting, is inverted, and is forced false on console. The name vhsOn describes the value that ends up being written, which is close enough and clearer than flag. In the endless setup the existing comments talk about "Ultimate endless value 2", and they still line up with endlessValue. The new names must not shadow fields or parameters. This.endlessMode is assigned from the endlessMode parameter, and the names I'm picking don't collide with either.

Nothing outside the file should need to change, because these are all method-local names and none of them is part of a signature. Public and internal method names stay the same. I'll still run a full compile to catch any accidental shadowing or a missed reference.

There is no new behaviour, so tests should pin down that nothing moved. IsMaxAllowedDifficulty should still clamp values above 5 and return true only when the clamped difficulty is strictly greater than the allowed maximum. RefreshVolumeProperties should still route each stored volume to its matching FMOD parameter. The file loaders should still return false and log an error when the filename is missing. SetPropertyBool should still write 1 or 0 to PlayerPrefs.